Deleting a text annotation does not mark the document as having unsaved changes. This happens whether the delete comes from its context menu's Delete item or from the keyboard. The same is true when a signature or the selected annotation is deleted. After such a delete, the user can close the document or move on without any unsaved-changes prompt and lose the edit. Every annotation deletion should count as a modification.

Right now the text annotation's context-menu Delete handler and its key handler both do the same three things. They take displayBlock off AnnotationCanvas, drop the annotation from _annotations and call DeselectAnnotation. None of that touches the dirty state, so the document looks unchanged after a delete. The signature delete paths have the same gap, and so does the path that removes _selectedAnnotation. The fix is to call MarkDirty in each delete path right after the annotation leaves _annotations. For the text paths, that call goes before DeselectAnnotation.

I could try to detect dirtiness centrally, for example by watching changes to _annotations. But every handler already removes from the list directly, so calling MarkDirty explicitly at each site is the smallest and most predictable change. I should still check for any other removal sites I haven't covered. While I'm in there, the resize handler in another file needs a fix too. It should update w and h after each resize, so that the next drag measures from the current size rather than the original one.

A test should delete an annotation through each path and assert that the document is dirty afterwards.